The recognizers fill in their gesture results through `ah`, a cryptic alias that only forwards to the protected `gesture` field. This makes the tap, swipe and flick code hard to read. The recognizers should write to the gesture object directly, and the alias should go away.

The base recognizer class keeps a protected `gesture` of type T, created with Activator.CreateInstance. It also exposes `ah`, a getter-only property that returns that same field. In the tap recognizer, the branch that checks movement and elapsed time against maxMovement and maxDeltaTime writes through `ah` before calling FireRecognized or FireFailed. On success it sets the midpoint of the start and lift positions, and on failure it sets the lift position. The swipe and flick recognizers use `ah` the same way for touch, position, velocities and direction. The name says nothing about what it holds, and since it only returns the field, nothing is lost by removing it.

I will replace every `ah.` with `gesture.` in all three recognizers and delete the property. Keeping `ah` as a deprecated shim is an option, but it is protected and only subclasses would use it. I still need to search the project for any other subclass using `ah`, or the build breaks. Behaviour does not change, so a compile check and the existing tap tests are enough: the recognized position is the midpoint and the failed position is the lift point.